The pool manager works, but its local variables are hard to follow. The pooling setup and both Spawn methods use names like newBCE_1, newBCE_2, obj3, obj4, obj5, obj6, obj8, objH, obj and obj1. A reader has to trace each one back to its list to learn what it holds. I want each local named after the thing it holds, such as the explosion effect, the refill effect, the cube, each limb, the dead block, the head, or the damage or combo text, so the file reads clearly. Nothing about how pooling or spawning behaves should change.

The pool setup loop builds a block clear effect. It then instantiates _blockClearExplosionEffect into newBCE_1 and _blockClearRefillEffect into newBCE_2. For both, it turns emission off on every child ParticleEmitter and adds the copy to its list. The name-based Spawn switch takes the first entry from a pool list, activates it, removes it from the list and returns it. Depending on the case it also enables a Renderer or calls Push on each child's LimbThrowingPieceBehavior. The locals there are obj8, obj3, obj4, obj5, obj6 and objH. The second Spawn, which takes a name and a float, uses obj and obj1 for damage text and combo text. The numbers follow no pattern a reader can recover. newBCE_1 and newBCE_2 also look like numbered copies of newBCE when they hold entirely different prefabs.

Part of why the numbered names exist is probably C# scoping. All case sections of a switch share one declaration space, so two cases cannot both declare a local called obj. Each case therefore needs a distinct name. That rule stays in force, so I am not merging these into a shared name. I am giving each case a name that is both unique and meaningful: cubeObj, armObj, legObj, torsoObj, deadBlockObj and headObj in the first switch, and damageTextObj and comboTextObj in the second. The same suffix across all of them keeps the pattern easy to scan. In the setup loop, newBCEE and newBCRE follow the existing newBCE abbreviation with the explosion and refill initials added. That ties them to blockClearExplosionEffectList and blockClearRefillEffectList without long names.

I considered declaring a single GameObject variable before the switch and assigning it in each case. That would sidestep the scoping rule. However, it changes the structure of every case, and a broad edit with no behavioural payoff is harder to review. A plain rename keeps each case exactly as it is apart from the identifier.

One detail needs care. The deadBlock case declares its local twice, once in the try block and once in the catch block. Those are sibling scopes, so the same name is legal in both, and I keep deadBlockObj in each for consistency. I also check that no new name collides with a field or a local declared elsewhere in the method. For example, index in the second Spawn is declared outside the cases and stays untouched. Any other use of these names in the method has to be renamed too, so nothing still refers to the old identifier. The effect lists, the prefab fields and the comments stay as they are.

Only method-local variables change, so no other file can depend on these names. No public member, string key or serialized field is affected, and Unity inspector data should therefore be unaffected. The existing comments about emission being off in pooled copies, and about which children need LimbThrowingPieceBehavior, still apply unchanged.

Since the intent is zero behavioural change, the first check is that the project compiles cleanly. That confirms each rename is complete and that no two names clash within a switch. Beyond that, a useful test calls Spawn with each name: cube, arm, leg, torso, deadBlock, damageText, comboText and the default head path. For each call it should assert that the returned object is active and that the matching pool list shrinks by one. For the pooled explosion and refill effects, it should assert that their emitters start with emit set to false. Those assertions pin down the behaviour the rename must preserve.